The printing code carries needless clutter. The default printer name goes through a throwaway variable, a pen width has a redundant cast, and there are unused counters and locals. Cleaning these up makes the print and helper routines easier to read, with no change in behaviour.

In the sample-print routine, the default printer name comes from Untily.GetDePrinter() into m_Name. A separate strName is then declared and assigned from it, with blank lines in between. That indirection adds nothing, so I read the value straight into strName. Every later use of strName then gets the same string as before. PenBlueBold.Width is set with (float)(2). A plain 2 converts implicitly to float, so the cast is noise. In the other helper file, MakeFaPiaoNumber computes lenth, which nothing reads, and a reader loop bumps a counter i that is never used. Both can go.

I am deliberately not touching logic. The comment about the printer and paper size coming from saved settings still holds, because GetDePrinter and GetPrintXY are called exactly as before. No test targets this. A quick check is that a sample print still uses the saved printer and the bold pen width. Padding invoice numbers to 8 digits should also behave the same.